When the pointer leaves the expandable menu and comes back while its close animation is still running, the menu finishes closing and ignores the return. Re-entering or clicking during a close should cancel it and open the menu again properly.

In the mouse-enter/click handler, the code stops _mouseLeaveTimer and then starts the "ExpandMenuStoryBoard" storyboard only if expandedMenu.Visibility is Collapsed. During a close, the same storyboard is probably reused with its first DoubleAnimation's To set to 0, and CollapseExpandedMenuAnimationComplete is hooked to Completed. While that runs, the panel is still visible, so the Collapsed check fails and nothing happens. Then Completed fires and the menu collapses even though the pointer is over it.

The fix is to detect an in-progress close by reading that animation's To value. If it is 0, I unhook CollapseExpandedMenuAnimationComplete and call CollapseExpandedMenu directly. That puts the panel into the collapsed state, so the existing branch runs the expand from a clean start. I prefer this to adding a branch that reverses from the current width, because it reuses the normal open path. One thing still needs a look: To might remain 0 after a close has already finished. In that case the collapse is redundant but harmless. I also need to confirm that CollapseExpandedMenu sets Visibility to Collapsed and resets whatever the animation drives. A test should re-enter mid-close and check that the menu ends up open and stays open.